When the power-saving / main-stream switch notice opens, it builds its OkCancelWindow by explicitly casting the main window's Height and Width to double. Those values are probably already double, so the casts only add noise. The call should read cleanly and behave exactly as it does now.

In the power-saving branch, the code picks PsText from DeviceStatus.DeviceLanguageDictionary, fetches the Confirm_String label, and then constructs an OkCancelWindow with mainWindow.Height and mainWindow.Width wrapped in (double) casts. If mainWindow is a WPF Window, Height and Width are already double, so the casts do nothing. They also make a reader wonder whether some conversion is intended. I will drop them and pass the properties directly. That leaves the WindowId, the title, the text, the button content assignment and ShowDialog untouched.

I should still confirm that mainWindow's type really exposes double Height and Width. I also need to check that OkCancelWindow has no constructor overload taking other numeric types that this call could now bind to. If both hold, runtime behaviour is identical. Nothing else needs to change. A test only needs to show the dialog still opens sized from the main window with the same text and button label.